Clicking on a component whose isInteractive is set to false still counts as a hit on it. A purely decorative child, such as a sprite laid over a checkbox, blocks the click. Its parent then never takes focus or reacts. Non-interactive components should let input pass through to whatever lies beneath them.

Right now Raycast gives up only when the component is invisible, disabled, or its gameObject is inactive. Otherwise it runs HitTest and adds a UIHitInfo for this component whenever the ray hits. The m_IsInteractive flag is never consulted, so a non-interactive sprite covering its parent box still lands in the hit list. It probably wins as the topmost hit, so the box underneath loses the click and the focus. The fix is to check m_IsInteractive before adding this component's own hit. I am keeping it separate from the early return on purpose. A non-interactive container must still recurse into m_ChildComponents, because its interactive children need to stay clickable. The doc comment should say that hits now depend on interactivity.

The test should put a non-interactive UISprite over a checkbox, click it, and check that the box is toggled and has focus.